Opening a catalog that has no clips breaks the image viewer: a null gallery entry gets added to the gallery strip and the add throws. An empty catalog should open cleanly, show an empty gallery, and leave Next and Previous working. The viewer tests should also cover stepping backward past the wrap point and then forward again, not only a single wrap.

Today the viewer adds every entry from the gallery list to GalleryItemContainer without a null check, unlike the player branch, so a catalog with no clips produces a null entry and Add throws. The fix is to skip null entries the way the player branch already does, instead of filtering the list upstream; that keeps both branches consistent. The other fixes to the gallery arrows and the clip timer are covered by their own tests.

In this test I want two things pinned down. First, the navigation sequence goes one step further back: from Photo 1 a Previous wraps to Photo 7, a second Previous reaches Photo 6, and two Next clicks return through Photo 7 to Photo 1. This checks that stepping backward keeps working after the wrap and that forward wrapping still lands on Photo 1. Second, clicking CatalogItemCaption#8 must leave GalleryItemContainer with no children. A Next followed by a Previous must then show "Photo 1, full caption", so the navigation buttons survive an empty catalog without an exception. I should check that catalog 8 in the test data really has no clips.